Across the scripts, component and transform access is written the long way. Code like GetChild(0).gameObject.GetComponent, transform.parent.transform.parent or GetComponent on a component the caller already holds is redundant. In Massive there is also a counter that nothing reads. The code should read cleanly and behave exactly as before.

In Massive's save loop, each slot's first child is reached through GetChild(0).gameObject.GetComponent<Id>() and GetChild(0).transform.rotation. GetChild already returns a Transform, and Transform exposes GetComponent and rotation directly, so the hops through gameObject and transform add nothing. The same redundancy shows up elsewhere. Slot goes through mas.GetComponent<Massive>() when mas already gives access to m and slots. ChangeBackground calls GetComponent<Camera> on Camera.main. Find and parent chains repeat .transform. SmoothCamera calls GetComponent<SmoothCamera>() on itself. Since the sweep spans several scripts, I'm doing them together instead of rewriting only Massive.

The build loop in Massive has a second counter, search_iter_2, which is incremented but probably never read. I still need to check that nothing else uses it. If nothing does, it goes, and search_iter stays. No behaviour should change: the same components, rotations and ids get resolved. Testing means saving and reloading a level and confirming the ids and rotations match, and dropping parts next to forRotationGrid pieces to confirm they still rotate the same way.